The normal shop lookups currently return items for one exact quality only. A caller that wants every normal-shop item of a given big type, small type and permissions, or every item of one sex and sale status, regardless of quality, must query each quality separately and merge the results, or cannot do it at all. I want quality 0 to mean "any quality" in both normal-shop indexers, so a single lookup returns items of all qualities. Lookups with a specific non-zero quality should behave exactly as they do today.

While the shop data loads, every normal-shop product whose item information exists is added to `_normalItemCodes` under one key. That key is `NormalKey(bigType, smallType, quality, permissions)`. The four-byte indexer reads that dictionary, so it only answers exact-quality queries. The other indexer takes a sex key, a notForSale flag and a quality. It filters candidates with `item.quality == quality`, which is also exact. A quality of 0 therefore matches nothing, or only items that really have quality 0. No caller has a way to say "any quality".

The simplest fix for the dictionary-backed indexer is to index each item twice: once under its own quality and once under quality 0. The lookup then needs no change, and a 0 query is still one dictionary hit. An alternative is to have the indexer loop over every possible quality and merge the lists. That would allocate on every call and require knowing the quality range, so precomputing at load time is cleaner. The existing `Contains` check before `Add` already prevents duplicates within a key. It also covers the case where an item's real quality is 0: both keys are then the same, and the item is added only once. For the filtering indexer, I relax the condition to `quality == 0 || item.quality == quality`, since that path already scans candidates one by one.

This does assume 0 is never used as a meaningful exact quality that callers expect to separate from the rest. If some item really has quality 0, a query for 0 will now return all qualities instead of only those items. I should check the item data and the existing callers to confirm 0 is free for this purpose. The doc comments on the dictionary field and on both indexers should say that 0 means any quality, so callers find the convention. I also want to check whether anything else walks `_normalItemCodes` directly, because it would now see each item of non-zero quality twice, once under each key.

Tests should pin down the following. Querying with a specific quality returns only items of that quality, as before. Querying with 0 returns the union across qualities for the same types and permissions, with no duplicates. An item whose quality is 0 appears once. In the sex-key indexer, quality 0 still respects the sex split at smallType 100 and the criticalFlag 2 notForSale filter.